The sort-provider pieces of ShortMessageRepoBase still declare the class as a bare `partial class` and still import UniUtility. The rest of the repository base declares the class as public and abstract. Anyone reading one of these pieces on its own cannot tell that the class is public and abstract. The file should state the class's real modifiers in every block, and it should stop importing a namespace it no longer needs.

This file holds a run of partial blocks of ShortMessageRepoBase. Each block nests one query provider: QueryFromCreatedDate, the MsgText, LastModified, MsgDataLastModified and MsgDataLink variants, and QueryFromMsgDataMime. Every block opens with a plain `partial class`, with no accessibility or abstract modifier. C# accepts that, because the compiler merges modifiers across the parts. So the code compiles, but it hides what the type is. The other parts now declare `public abstract partial class ShortMessageRepoBase`, and two of them add `: IJointSet`. I want every block here to repeat `public abstract` so the declarations read the same everywhere. I could leave the modifiers only on the head declaration. That is legal, but it leaves these blocks misleading when read alone. I don't need to repeat the `IJointSet` base list, since one part carrying it is enough.

There are two constraints. Every part that states an accessibility must state the same one, so each block has to say public, not internal. Writing abstract on any part makes the whole class abstract, which already matches the head. The `using UniUtility;` import goes too. Before removing it, I still need to check that nothing in this file resolves through it. The provider base types and the helpers the providers call probably come from GarreLix.RDB.Data or the MembershipPlus namespace now, but I should confirm. A test should show that the project builds, that reflection reports ShortMessageRepoBase as public and abstract with the nested providers reachable, and that paging through each sort order returns the same results as before.